Batchable objects spawned into a level piece are left unbatched today, so the piece's own meshes cost separate draw calls. Each batching piece should statically batch the spawned objects that belong to its own mesh objects, parented under itself, and ignore any others.

The view already exposes MeshGameObjects, which falls back to EmptyObjects when _unbatchedMeshGOs is null. OnInitialize is empty, and nothing reacts when a batchable object is spawned. The plan is for every batching piece in the level to be offered every batchable object. That means each piece has to decide for itself whether the object is one of its own mesh objects. A membership test with Array.IndexOf on MeshGameObjects is enough for this. Because the property falls back to an empty array, an uninitialised piece simply matches nothing. Only on a match do I call StaticBatchingUtility.Combine, with the single object and this.gameObject as the static batching root. Combining per object keeps the logic simple. Gathering objects and combining them in one pass would need a separate step to say when spawning is finished.

I also bring in the generic extensions namespace, probably for event dispatch helpers used alongside this. Whoever spawns the objects still has to be wired to call this method on every piece. I need to check that. A test should show that only objects in the piece's own list are combined. Foreign objects and a piece with no mesh list should be left alone.